In invoice line parsing, a line group's unit of measure lands in the same UOM list as ordinary item lines. That list ends up holding line and group entries mixed in document order, so its indexes stop lining up with the other per-line lists, and lines show the wrong unit of measure. Group UOM values should be kept apart from line UOM values in every invoice parser.

When the parser meets an InvoiceLineGroupRet node, it fills group-specific lists such as GroupQuantity and GroupDesc and pads missing fields with placeholders. UnitOfMeasure is the odd one out: both the empty placeholder and the real InnerText go into UOM, the list plain lines use. The comment says so openly, noting that the list mixes line and group entries. Every group therefore shifts every later line's UOM index by one.

I'll send both the placeholder and the value to GroupUOM, which matches how the other group fields already work. I'm not keeping one mixed list and having readers skip group entries, because nothing in that list marks which entry is which. The old comment goes, since it now describes the wrong behaviour. The same pattern is copied into several other parsers, and each needs the same edit. Whatever reads UOM and GroupUOM downstream still needs a look, so I can be sure nothing relied on the interleaving. A test should parse an invoice with a group between two lines, one group with and one without UnitOfMeasure. It should check that UOM's length equals the number of lines and GroupUOM's length equals the number of groups.